The grading view refers to enum members that the shape enums in the pattern data layer do not define. Examples are AreaType on the fill-options-ref properties, the left and right lock names on the shape element properties, Before on the synchro mark line position, extra line locations such as Top, Bottom, Primary and SecondaryOrVNeck, and several shape element kinds. Because those names are missing, the view cannot reference them, and it probably fails to build. The shape enums should define every name the grading view uses, and no existing member should change.

The shape enums currently end at their documented members. ShapeElementFillOptionsRefProperties ends at IsJacquard, ShapeElementProperties at Name, ShapeMarkLinePos at AtEndPosition, LineLocation at RightElement and Straight, the property enum at Overlying, and the kind enum at Texture. The grading view uses names beyond these, so references such as ShapeMarkLinePos.Before or LineLocation.Top cannot resolve. The same gap turns up across other enums in the tables, grading, business and view-model-factory areas, and those get matching additions alongside this one.

I'll append the missing names at the end of each enum. I won't insert them among the existing members. None of these shape enums assign explicit values, so the existing members get implicit ordinals from their position. Appending keeps every existing ordinal the same, and anything that stores or compares these as integers keeps working. Inserting, or sorting alphabetically, would shift values. I'll mark each block with a short comment saying these are names the grading view uses, so nobody mistakes them for fully specified domain members.

The added names have no behaviour behind them yet. A switch over LineLocation or ShapeMarkLinePos probably falls through to a default case for the new values, and those switches still need a look. Serialization that writes these enums by name would accept the new names. Code that validates against a known set might reject them. The kind enum already has None, and I add Normal to the same enum, so their meanings shouldn't get blurred.

A test should pin the integer values of the existing members, so later edits cannot reorder them. It should also check that the grading view builds against every name it references.